The "Minimal" action in the purge editor is harder to predict than it should be. The matrix currently decides which cells to reduce by comparing them with the suggested defaults, and it leaves alone cells that already sit at a third of the suggestion. I want "Minimal" to do one plain thing: take each cell to a third of its current value. Users should get that result every time, with no hidden exceptions.

Right now `FdmPurgeMatrix.Minimized` takes the defaults, a factor and a 64-entry mask. It skips the diagonal and any unmasked cell, multiplies the rest by the factor, and marks a cell custom when it ends up different from its default. The editor builds that mask so that cells already at `defaults * MinimalFactor` are left out. That puts editor policy inside the data record and makes the behaviour hard to explain. I'll reduce the operation to a pure per-cell rule, a static helper on the matrix type that returns a third of the value it is given. The editor then applies that helper to the cells it means to change. I'm dropping `Minimized` because nothing else should need the mask-and-defaults logic, though I still need to check callers.

The custom `Equals` and `GetHashCode` are going too, which puts record equality back to comparing array references. I need to check whether the editor or the undo code relies on value comparison of matrices. The editor now has to skip the diagonal and set `IsCustom` for the cells it changes, both of which `Minimized` used to handle. The test should pin down that the helper turns 900 into 300.